The ICall export wrappers, Register and icall_898A3523, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now probably expects that slot as an out parameter, so these call sites fail to compile against it. The wrappers need to build again and behave as before. Native exceptions should still surface as managed exceptions, and the UInt64 icall should still return its unboxed value.

Today both static wrappers follow the same pattern. Each declares a local IntPtr with default, builds an argument block, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. Register uses a two-slot stackalloc holding the host pointer and the marshalled assembly name. The icall passes a null block. The local goes in by ref, then Il2CppException.RaiseExceptionIfNecessary inspects it. The icall unboxes the returned object and reads a ulong. The exception pointer is purely an output the runtime fills in. A binding that declares it out rejects ref arguments, and that mismatch is probably what breaks the build.

The fix is to pass the same local with out at each call and change nothing else. I could wrap the invoke in a ref-taking helper, but that would spread a second calling shape across many near-identical export classes. Switching the modifier keeps every wrapper uniform. The default initialisation of the local becomes redundant under out but does no harm, so I leave it. The exception check still runs before the unbox. That ordering matters because a failed call does not yield a valid boxed result.

Every other export class calling il2cpp_runtime_invoke needs the same edit, and I'll grep for the remaining ref call sites. A test should confirm the project compiles. It should also show that a throwing native Register raises a managed exception, and that the icall returns the expected ulong.